The list type enum on ILanraFenList is now one set of member names (enuCustomList, enuCustomGroup, enuPairTrader, enuStaticSymbolList and so on), but the ctlLanraFen list-adding code still uses the old names enuPairTraderList, enuScanList and enuGroupList. Until it matches, the control does not compile. New pair-trader, custom and group lists from the folder tree must still be created with the right type. A new group list must still get its group first, take the group's name, and skip the rename prompt.

In ctlLanraFen, three add handlers call OnAddNewList with a folder node and a list type. They pass enuPairTraderList, enuScanList and enuGroupList, and each call is guarded by IsProcessing. OnAddNewList then checks nListType against enuGroupList in three places. The first calls goGroupsManager.CreateGroup before the list exists, and if that returns Nothing it clears IsProcessing and creates nothing. The second sets ListName from oGroup.DisplayName. The third skips OnRenameList for group lists. The cause of the break is that the enum now uses one naming scheme. Other parts of the code are moving from names like lCustomGroup, CustomGroupListType and StaticListType to the enu-prefixed ones, and the names this file uses no longer match.

I change only the names, not the control flow. The pair-trader handler passes enuPairTrader, and every group check uses enuCustomGroup. That matches CSymbolListManager, which calls SetDefaultProperties(enuCustomGroup) for custom groups and sends enuCustomGroup to the system-lists DAO database. The handler that passed enuScanList needs more care. In the new scheme the nearest editable user list is enuCustomList, which GetCorrectDBConnection and GetCorrectDAODatabase send to the system lists. So that handler probably passes enuCustomList. I should confirm that this is what the menu item means, because a scan-type list would be stored in a different database. I keep the full ILanraFenList.enuListType qualification rather than adding an Imports line, which is the same approach the other changed files take.

The group edge cases have to move together. If only some of the three enuGroupList checks changed, a group list could be created without a group, keep a default name, or show a rename prompt that it should not. So I search the file for every remaining old enum name, not just these hunks. The clone and duplicate code elsewhere in ctlLanraFen already moves to enuStaticSymbolList and enuCustomGroup. Still needing a look is whether the pair-trader clone path's PairTraderSearchListType and SearchListType still exist in the new enum.

A test should add each of the three kinds from a folder node and check the ListType of the new list. For a group list, it should check that CreateGroup runs first, that the list name equals the group's DisplayName, and that no rename prompt appears. It should also check that a failed CreateGroup leaves IsProcessing cleared and adds no list, and that pair-trader and custom lists do show the rename prompt.